The rule in `Trip.ExcludeFromDifferences` that hides trips once stop view is on depends on a bare number cast from the trip status. It should say which status is the cutoff, keep the current behaviour, and not silently break if statuses are renumbered.

Today `ExcludeFromDifferences` always excludes trips that are Completed or NoShow, or that have `CompletedStatusHit` set. When `stopViewEnabled` is true, it also excludes trips with `ID > 0` whose status cast to int is greater than 3. The doc comment repeats the "above 3" wording. Neither says which status 3 is, so anyone who adds or reorders `TripStatus` members could shift the cutoff without noticing. I read 3 as `PickupArrived`. I need to check the enum's values to confirm this, because the new comparison only matches the old behaviour if `PickupArrived` is 3.

C# compares enums by their underlying values, so `Status > TripStatus.PickupArrived` expresses the same rule without the cast. I prefer it to a named int constant, which would still drift from the enum. I'll update the comment to match. I'm also fixing the `FromattedPickUpTime` typo to `FormattedPickUpTime` in this tidy-up. That rename means its callers, such as the sort in `BackgroundUpdateTripListJob`, have to change too. A test should cover these cases with stop view on and off: `PickupArrived` itself (kept), the next status (excluded), a non-positive ID (kept), and Completed and NoShow (always excluded).